The start balances form no longer builds against the shared libraries. The error-type enum now uses ErrorType_Error for ordinary failures, and the form show-mode enum uses MDIChildForm for the case where a form runs as a normal program window. This form still refers to the older member names. It should compile again and behave as before. When it opens as an MDI child it should hide Choose and Close and restore and save its filter, sort and DPCC selection. Load and import failures should be logged as ordinary errors, consistent with the other list forms.

This form uses two enum members that the shared libraries no longer use for these cases. Every ErrorAdd call passes ErrorTypeENUM.Internal. That covers the try/catch blocks around initialisation and loading, the three FillDataTableFromDatabase checks for currencies, cost centres and cost units, and the import validations that report a missing currency, cost centre, cost unit, start balance, ID column or OA_EntriesID value. The mode checks compare OAFormShowMode against OAFormShowModeENUM.Wizard. The other list forms in the same namespace are moving from their own variants (Error, VariableValueError, Selection, Data, UserControl) to ErrorType_Error and MDIChildForm, so this form has to follow.

The error-type change is mechanical. Each call keeps its number, caption, message text, command, module, class and method arguments, and only the type argument becomes ErrorTypeENUM.ErrorType_Error. I am not splitting the lookup failures into a separate category. The other forms are collapsing everything onto one member, and giving this form a distinction of its own would make the error log inconsistent across forms.

The mode change needs more thought, because it decides which branch runs. The existing Wizard branches hide the Choose and Close buttons and let the grid grow by one button height. They also show a wait cursor, drop the minimum size, read CurrentFilter and CurrentSort from settings keyed by this.Name + "/" + DBName, and derive Filter from the filter XML. On close they write those same keys back, and KeyDown returns early so Escape is left alone. All of that describes a form running as a standalone window rather than as a chooser. So MDIChildForm is probably the right replacement, and it matches how the sibling forms map their "program" mode. I am keeping every branch's body exactly as it is and changing only the comparison. The nested check inside the settings-reading block also has to change, or Filter would never be derived from FilterXML.

The settings keys stay the same, so filters and sorts already saved under Name/DBName should still load after the rename. The mode that ends up in the other branches still saves only the sort under its own key, as before. The comments still say "Wizard mode". They remain accurate about the behaviour, but the wording is worth tidying separately.

The important open point is the callers. Any code that creates this form with the old Wizard value has to pass MDIChildForm now. If a caller passes some other value, the form will silently take the selection-style path, showing Choose and Close and skipping filter restore. That is probably the riskiest part of the rename, so I still need to search for every construction of this form across the solution. The same check applies to anything else that calls ErrorAdd with the old type names.

For tests, I would open the form in MDIChildForm mode. I would check that Choose and Close are hidden, that a saved filter and sort for the current database are applied at start, that closing writes them back under the same keys, and that Escape does not close the form. In the other mode, the buttons should show and only the sort should be saved. For import, a row whose currency, cost centre or cost unit does not exist should return false and log error 51034 with type ErrorType_Error. A file missing the ID column should log 51003, and a blank OA_EntriesID should report the row number, with the first data row shown as [1].